The player-movement test in ShuttlecockTests only exercises keyboard input. Touch-drag movement on the "UI/Touch" object has no coverage, so a break in mobile controls would go unnoticed. The test should also prove that dragging right moves the player right.

Right now the test holds KeyCode.A, runs the engine for 10 steps, releases the key and asserts that Me's x position is below -4. After that it runs 20 more steps and goes on to check the power value. Nothing in it touches the touch UI, even though the game probably depends on drag gestures on mobile. I want to extend this same test and not write a separate one. The keyboard step already leaves the player well to the left, which gives a known starting x, and from there a rightward drag has room to show up as an increase.

I'll save the x position after the keyboard move. Then I look up "UI/Touch" through Finger.Find and send it begin-drag, drag and end-drag events with ExecuteEvents. I use one PointerEventData that starts at (100,100) and moves to (160,100), and I run 5 steps while the drag is held. Calling the handler interfaces directly means no real EventSystem is needed, though the null EventSystem argument still needs a look in case the handler reads it. The assertion only asks that x ends up greater than before, not for an exact amount, so the test doesn't depend on movement speed tuning. The 20-step run that follows stays in place, so the power check later in the test still gets its timing.